The label manager in BrilaRix.Runtime handles TIA-606-B label definitions, but two public lookups still carry the old "606A" name. That misleads callers and makes the API look inconsistent. Callers should be able to find them under names that match the 606-B type they work on. The tests that call them need to move with the rename.

Tia606BManager stores Tia606B objects in tia606BItems and adds them through AddTia606B. Yet the method that expands a single definition's range into a fresh list is called GetLegendsForTia606A, and the positional lookup is GetTia606A(int tia606AId). The behaviour is fine; only the names point at the older standard. The doc comments on tia606BItems and ResetIds repeat the old name, and a loop variable called acttia606A is unclear. I'm renaming in place, without adding deprecated 606A aliases, so the API stays small. That means every caller has to be updated, and other call sites across the project probably still need a look.

Behaviour stays the same, including the lookup by list position rather than by Id, and returning null when the position is out of range. In the tests, only the method name changes. The existing expectations still pin down the range expansion: RangeTo "10" yields the 08, 09 and 10 legends, and the other case yields "AB07" twice.